In the frame-position calculation for a clip's filter, the local variable names hide what the values mean. One variable holds the total frame count of all earlier clips but is called something generic. Another is named `fps` but holds a speed-adjusted frame index, not a frame rate. Rename them so the arithmetic reads correctly, with no change in behaviour, since this code is easy to misread when changing it.

The method starts `reValue` at the clip's In point. It then loops over every clip before `content.Index` in `_videos` and adds each inclusive length, Out − In + 1, into `foreachValue`. If the filter matching `_FilterID` is found, it takes the filter In, subtracts that running total, and adds the clip In, which turns a timeline position into a clip-local frame. Next it multiplies by the speed factor and stores the result in `fps`. Last, it either mirrors that value against `FpsLength - 1` for reversed clips or casts it straight. The comments already explain the arithmetic, but `foreachValue` only says a loop filled it, and `fps` suggests a rate when the value is a source-frame index.

I am only renaming. `foreachValue` becomes `precedingFrames` and `fps` becomes `sourceFrame`, and I leave the expressions, the casts and the reverse branch exactly as they are. Both names are local to this block, so nothing else needs to change. No new test is needed, but any existing checks of this calculation, including the reversed and speed-adjusted cases, should still give the same frame numbers.